After a dialog ends, its box plays an outro. Pressing Next during that outro currently keeps advancing the dialog. It can report a line again or end the dialog a second time. Once a dialog has ended, further Next presses during the outro should do nothing, so listeners hear the end exactly once.

In DialogBoxController, NextMessage reports the line just shown through OnLineEnded, then moves on. When it runs past the last replic, it ends the dialog and starts the outro. Nothing stops OnButtonNext from reaching NextMessage again while the outro plays. A second press probably raises OnLineEnded or OnDialogEnded again. The fix is an early return at the top of NextMessage when _currenLine is already at or past the replic count. When _dialogInfo is null, the count is treated as 0. Putting the check there stops the press before any callback fires. I prefer this to tracking a separate "ended" flag, because the line index already records that the dialog is finished. The -1 starting index still passes the check, so the first call works as before. The other path, where an unknown key ends the box at once, probably goes through the same guard and still needs a look.

The test's ended flag becomes a counter, so a repeated OnDialogEnded shows up as a count of 2 rather than being hidden by a bool. After the last line, one more OnButtonNext press must leave lines at 0 and 1 and ended at 1.